When a different report is selected in the analyzer window, the reference file path is rebuilt with an upper-case ".CSV" extension. The rebuilt path should use a lower-case ".csv" extension, matching how the report files are named, so the path points at a file that actually exists.

When the selected report changes, the code keeps the directory of the current AbsoluteReferenceFile and combines it with AbsoluteReport plus ".CSV". The target file paths elsewhere in AnalyzerWindowfrm are built the same way. If the reports on disk are named with a lower-case ".csv", this mismatch only goes unnoticed on a case-insensitive file system. On a case-sensitive one, or anywhere the path is compared as a string, the reference path no longer matches the real file.

I'll change the extension literal to ".csv" here and, for consistency, in every target-file Path.Combine in the other partial, so reference and target paths agree. Probably a shared constant would be tidier, but keeping the literal inline matches the surrounding code. A test should select a new report and check that AbsoluteReferenceFile ends in the report name followed by ".csv", inside the same reference folder.